When the connection is closed while a read is waiting for input, the read loop can fail with a null reference or keep waiting, rather than stopping with a clear "connection closed" error. Also, every Write re-runs the connect logic even when the connection is already up. Reads should stop cleanly on close, and writes on a live connection should not reconnect.

The read loop in the do/while calls _inputWaitHandle.WaitOne(_readTimeoutMilliSec, false) on each pass. The comment says the loop may wait more than once. If the connection is closed and the handle is released or set to null in between, the next pass probably dereferences null or waits on a dead handle. I copy the field into a local once per pass. Then I throw ObjectDisposedException("Connection closed") when _connectionClosed is set or the local is null. Reading into a local means the null check and the WaitOne use the same reference, so a concurrent close cannot null the local between them. A close that happens during the wait itself is still up to the close path, which probably signals or disposes the handle and still needs a look.

In Write, Connect() runs on every call. I check IsConnected first so that a live connection skips any reconnect or handshake work. Connect() still runs when the link is down. Tests should cover a Read that throws ObjectDisposedException after close, and repeated Writes on an open connection that never call Connect().